The code that submits a bet order relies on System.Web's HttpUtility only to URL-encode a few form values. That ties the helper to the System.Web assembly and gets in the way of running the bet flow in the test suite. Orders must still reach the site intact.

When this method places an order, it URL-encodes several values with HttpUtility.UrlEncode before adding them to ApiParam: numberSeprator (a single space), playType, playTypeName, selectedNums and playTypeRadioName. The other fields, such as cName, amount and playTypeRadio, go in as they are. HttpUtility is the only reason this code needs System.Web. WebUtility.UrlEncode in System.Net does the same work without that assembly, so I am swapping the call in these five places. I am not writing my own encoder. The values on the wire should barely change. Both methods encode a space as "+" and use UTF-8 for the Chinese play names. The one visible difference is that WebUtility writes uppercase hex escapes, and a standard decoder on the site should accept those.

The file needs a using for System.Net, and the System.Web using can probably be dropped. Other HttpUtility calls in this file or nearby helpers still need a look. A test should place a bet against the stub site and check that the values it decodes equal the inputs. That includes a Chinese playTypeName and the space separator. The test should also check that the play-success event fires with a playID.